ToLinkedDocumentDictionary throws when two loaded Revit links have the same document title, which can happen when the same model is linked more than once. It should instead return a dictionary that keeps the first link for each title, so callers don't crash on such projects.

Right now ToLinkedDocumentDictionary takes the links, pairs each RevitLinkInstance with its GetLinkDocument result, drops the ones whose document is null (the unloaded links), sorts by Item2.Title, and passes the result to ToDictionary keyed on that title. If two loaded links share a title, for example the same file placed twice as separate instances, ToDictionary throws on the duplicate key. The doc comment even says so. I want a duplicate title to be tolerated and the first pair kept.

I'll group by title and take the first of each group. GroupBy keeps the order the elements arrive in, so "first" means the first after the OrderBy. Since the sort key is the title itself, that is probably whatever order the stable sort keeps from the source. A lookup or a list of values per title would change the return type and every caller, so I'm not doing that. The summary comment needs updating to say duplicates keep the first one. A test should cover two loaded links with the same title: no exception, and one entry holding the first pair. It should also check that unloaded links are still left out.